The send-prompt tests for the Basic and HTML warning dialogs always run with icon customization switched off. The branch that users get when they set IconCustomizationWanted = True is never exercised. For the HTML prompt this matters most. The written page can show an image, and nothing checks that the image it links to is really on disk, so a broken icon would go unnoticed. The wanted outcome is that both prompt tests run with icon customization on. The HTML test should also fail if the page points at an image file that does not exist.

Today Basic_ListsWhatWhatToDisplayNamesAndItsButtonDecides and Html_WritesThePageFromItsTemplateAndItsButtonDecides build their input only from the prompt type and WhatToDisplay (plus the template and editor-location settings for HTML). The HTML test reads the written page and checks the recipients, keywords and attachment names. It also checks that no % placeholder is left. It says nothing about images. Whatever icon handling the prompts do under IconCustomizationWanted is therefore untested. I can't tell from the tests alone whether that handling writes its icon correctly, so the production side still needs a look.

The lightest way to cover it is to add "IconCustomizationWanted = True" as one more setting line in both calls to Input. The existing assertions then still have to hold with the option on. For Basic that means the dialog type, the listed rows and the send decision. For HTML it means the page text and the lack of leftover %. I'd rather fold this into the current theories than write separate tests, because the rest of the setup would be the same.

For the HTML page I'll pull the first <img src="file://..."> path out with a regex and assert that File.Exists holds for it. I normalise backslashes to forward slashes before the check. The assertion message is the extracted path, so a failure shows what the page pointed at. One edge case needs care. If the page has no such tag, the match gives an empty string, and File.Exists on that is false. The test then fails rather than passing by accident, which is what I want. The Basic test gets no image check because its dialog writes no page. Enabling the option there only proves that nothing else breaks.